Two in-run items do not behave as they are sold. Buying double pet exp before an infinite-mode run has no effect: when the run ends, the selected pet gets the same count it would get without the item. The high elevator takes its gem price and probably also a coin charge through the ordinary dash path, although it is meant to cost gems only. Players pay for these boosts, so the doubling should apply to the pet's count, and the high elevator should leave the coin balance untouched. A play test should cover both.

At the end of a run, ResultPopupManager computes nPetGetCount from the score and doubles it only when the character is CHAR_ANIMAL. It never looks at GAME_ITEM.PET_EXP, so the item is charged and then ignored. The fix is a second, independent doubling when useGameItemList contains PET_EXP. Stacking the two is deliberate: an animal character with the item gets four times the score. In GameMgr, the ELEVATOR_HIGH branch adds the high elevator's gem price and then calls onDashHighButtonTouch. The old comment says elevator items are charged in coins by their dash handler, so that call probably deducts coins as well. Calling the handler was the easy route, but I would rather not lean on its side effects. Instead I set _dashMaxCount to ELEVATOR_HIGH_MAX_COUNT and call _onStartDash directly, so the gem price set in this method is the only charge. I also reword the comment to match.

I extend BoostsAreChargedOnceAndTheElevatorRides rather than add a new test, because it already sets up balances and the elevator flow. For pet count to change, a pet must be running, so I unlock PET_DOG, save SELECTED_PET, and start again. The test harness then needs PetPrefab (with PetMove) and ThiefPrefab (with ThiefMove) added to its prefab scripts, so their clones have run Start. I raise BestScore and gems so the high elevator is offered and affordable. BestScore probably gates the high elevator, but that still needs a check.

The test should pin down several things. The first run's boosts leave 800 coins and 670 gems, charged exactly once, including on the tap after the ride. A wrong step ends that run with the dog's count at 252. On the second run, coins stay unchanged, gems drop to 65, and the ride reaches 401 stairs. After that run, the count is 252 + 2 * 401.